The spawn logic in the `spawn` MonoBehaviour keeps the freshly instantiated object as a plain `Object` and re-casts it to `GameObject` on every use. That makes the code noisy and hard to read. It should read cleanly, with behaviour unchanged: the destination is still set, and only ball or bomb tags get the launch vector.

Right now the result of `Instantiate` goes into an `Object` named `a`. Every later use wraps it in `(a as GameObject)`: setting `move.dest`, checking the tag for "ball" or "bomb", and reaching the first child. The child access is also cast `as Component` before `GetComponent<setGravity>()`, which is redundant because a `Transform` is already a Component. The repetition hides the logic.

I'll cast once at instantiation into a `GameObject` called `spawned` and use it directly everywhere. I'll also drop the extra Component cast on `GetChild(0)`. I'm keeping the `as` cast rather than using a generic `Instantiate<T>`, since the element type of `objects` isn't clear from here. If an entry isn't a GameObject, `spawned` becomes null and the next line throws, which is what the old code did too. The tag conditions, the `transform.FindChild` lookup and the launch assignment stay as they are. A quick play test should confirm that spawned objects still get `dest`, and that ball and bomb objects still launch.